Nothing checks that a parsed hand history exports to XML correctly. A hand like the "Showdown" sample could come out of the parser fine but lose players, phases, pot amounts, the showdown result or the winners when turned into XML, and nobody would notice. We want a test that pins the exported XML down for a full hand that reaches showdown.

The parser tests in the PokerHand test class load sample histories with Load, and the tests around this one look at the parsed object. What a hand turns into through ToXml is not pinned down anywhere near here. I'm adding a Fact that loads "Showdown" and reads the XElement. I'll check the structure by element and attribute names rather than comparing whole XML text, because that would break on formatting or attribute order. The test checks the Players/Player Name attributes in seating order, the Hero's Position ("BB"), and that Phases has Setup, Preflop, Flop, Turn and River in that order.

For amounts I'll take one that shows the pot carries over between streets: the Turn's StartingPot of 78000. For the showdown, exactly one ShowdownHand should have Winning true, and it should be Alice's ThreeOfAKind. Winners/Winner should hold 118000. Using Single makes the test fail if no hand is marked as winning, or if two are. These element names are my reading of ToXml and still need a look against its code before this goes in.